The inventory bar's diary, menu and loupe buttons look right but do nothing when clicked. The load/save panels are not usable either: a slot's load, save and delete buttons have no effect, an empty slot offers no way to save into it during play, and the confirmation requester's backdrop does not sit where it should. Clicking the bar buttons should open or close the diary or the in-game load/save panel, or show the hotspot highlights. Each slot button should load, save or delete its own slot, and the slot's parts should stay together as one unit.

Today the inventory bar gets three pictures, btnDiary, btnMenu and btnLoupe, with nothing behind them. BuildLoadSave makes each slot a bare GameObject. Its background, two texts, thumbnail and three buttons are separate children, each placed at its own viewport position (0.5, 0.68, 0.76 and so on, against the row's y). None of the buttons carries a click handler. So a player can see a slot but cannot act on it, and the slot's parts are only loosely tied to the slot. The shake and normal clips on the slot probably move nothing the player sees, because the slot object itself draws nothing.

For the bar I am adding a small component with one function per button (Diary, LoadSave, Highlights) and setting it right after the three Pic calls. One component with an enum matches how the scene builder already wires things. Three tiny classes would be more code for the same thing. The LoadSave branch works out whether the game is in menu mode from whether PanelInGameLoadSave sits at x 0. That fits the rule stated above BuildPanels: a panel is shown by moving it onto the screen and hidden by moving it 20000 away.

For the slots, I am making the slot itself the background picture at (0.5, y). Every part becomes a child at local (0, 0) and is laid out by pixel inset, or by pixelOffset for the texts. A new Part helper does this, and a SlotButton helper wraps it and attaches the slot-button component with its function, slot index, panel and requester. Because the parts share the slot's position, whatever moves the slot moves them all together. The slot also now has a GUITexture, so SaveSlotFunctions.OnMouseUp can respond to a click. That click shows the delete button, which Init hides. Each slot button is handed the requester, so the requester has to exist before the loop, and its creation and the SaveRequest component move above it. Empty slots in the in-game panel also get a Save button, because that is the only way to fill a slot during play. The menu panel's empty slots get none, matching the existing rule that hides saveButton when not in game.

Slot button names now carry the slot's name as a prefix, which keeps those buttons distinct when the scene is listed. To keep those names short, BuildLoadSave takes a separate prefix ("Menu" or "InGame") alongside the panel name. The requester's buttons drop their "Button" suffix. The requester plane's z goes from 25 to 215. I take that to be a draw-order number, and the plane probably has to cover the panel's layers while a request is open. I still need to confirm this against how Pic uses z.

There are a few edge cases. The Delete button gets a 40-pixel width and the others 80, all 30 tall. A slot button hands its function straight to Request as an integer, so the Save and Delete enum values must stay 1 and 2. The Load path hides the panel and leaves menu mode before calling LoadFromSlot. The bar button honours Data.sync and blockInput. The slot buttons honour blockMenuInput.

A test should click btnMenu twice and check that PanelInGameLoadSave moves to x 0 with Data.menu set, and then back again. It should also click an in-game empty slot's Save and check that the requester opens for that slot as a save. Load should call LoadFromSlot with the right index. Finally, the diagnostic panels line should now list the open panel's visible texts, including the slot texts.